In the event-handling code, the hours filtered for an event's activity are held in a local named `theos`. The name is cryptic and does not say what the array holds, which is the theoretical-hours rows that apply to this event's activity, its establishment, or no establishment. The same filter appears in two places, in both cases under this name. I want the local in both places to have a name that says what it holds, so the code is easier to read and review. Behaviour must not change: the filter, the `trouveHeureTheorique` lookups and the 0000 fallbacks stay exactly as they are.

Today two blocks build the same filtered array from `heuresTheoriques`. They keep rows whose `idAct` equals `evenement.oActivite.idId`, plus rows with a default `idAct` whose `sEtabCode` matches the activity's establishment code or is empty. The result is stored in a local called `theos`. In the first block it is declared explicitly as `BRIDATOEnrHeures_theorique[]` and passed once to `ACDiPaieFonctions.trouveHeureTheorique` with the day of the start date. In the second block it is declared with `var` and passed twice, once for the start date-time and once for the end date-time. That produces `heureTheorique` and `heureTheorique1`, and the morning-end and afternoon-start boundaries come from those.

Nothing is broken. The need is readability. `theos` is a truncation that only hints at "théoriques", and it sits right next to `heuresTheoriques` and `heureTheorique`. That makes it hard to tell at a glance which of the three is the full set, the filtered subset, or the single matched row. The comments above each filter already describe the subset as the rows for this activity. I'll call it `heuresActivite` so the name carries that meaning and reads clearly against `heureTheorique`. The same kind of tidy-up is happening alongside in the parameter lookup, where `tmp` and `tmp2` become `correspondancesPerso` and `correspondancesDefaut`. This change fits that pattern.

The code also suggests a bigger option: the identical `Where` predicate is written twice, and the comment in the second block even calls it "the same filter". I could pull it into a helper that takes the event and returns the filtered array. I'm not doing that here. A helper would be a new member and would move logic. The goal is a pure naming change whose review is trivial, with no risk of changing evaluation order or types. I'll also keep each block's declaration style as it is, the explicit array type in the first and `var` in the second, so the only difference is the identifier.

Edge cases are about scope, not behaviour. Each `theos` is a local in its own block, so renaming both to the same new name cannot cause a conflict between them. I still need to check that neither enclosing scope already declares a `heuresActivite`, because C# rejects a local that shadows another local in an enclosing scope. I also need to update every use: one call in the first block and two in the second. Missing one would fail to compile rather than misbehave silently. It's worth searching the rest of the file for other `theos` locals that follow the same pattern, but I'll only rename the ones in these two blocks.

Nothing outside these blocks has to change. The array is never returned or stored in a field, and `trouveHeureTheorique` still receives the same value. Its parameter name is its own concern.

For testing, there is no new behaviour to assert. The useful check is that existing tests around these two paths still pass unchanged. One path sets `dDateFin` to `dDateDeb` for a half-day. The other derives `debut` as `_PM` from the start time against the afternoon boundary. Tests should cover an event whose activity has its own hours, one that falls back to establishment-level rows, and one that falls back to rows with an empty `sEtabCode`. They should also cover a stored "0000" that yields the 12:00 and 14:00 defaults. Identical results before and after confirm the rename is behaviour-neutral.